Saving the status toggles loses a selection. With booking toggles 1 and 3 both ticked (and not 2 or 4), saving writes ARESA, and loading that code back turns on only toggle 3, so toggle 1 is silently cleared. The saved code should be RRESA in that case, so that a save followed by a load brings back both toggles.

In getui, each group writes at most one booking code and one show code, picked by priority. The booking branch tests toggles in the order 4, 2, 3, 1, so toggle 3 (ARESA) is tested before toggle 1 (RRESA). When 1 and 3 are both ticked, ARESA wins. The doc comment says refresh expands a higher code into several toggles, so it probably maps RRESA to toggles 1 and 3, while ARESA brings back only toggle 3. That makes the round trip lossy. I could write both RRESA and ARESA, but the class is built around a single booking code per save, as the header comment says. Swapping the last two branches to give 4, 2, 1, 3 is the smallest fix that keeps that rule.

Edge cases: toggle 1 alone still gives RRESA, toggle 3 alone still gives ARESA, and anything with toggle 2 or 4 ticked behaves as before, because those branches come first. I also need to update the header comment and the getui summary so they describe the new order and the 1+3 result. In the tests, the bits-to-codes table has to change so that "0101000000000" maps to RRESA. It should keep "0100000000000" → RRESA, so the test pins down both the combined case and toggle 1 on its own.